The store screen still treats character and torch ownership as a plain yes/no. The save-data unlock checks now report ownership as a lock state. The store should keep showing the distance-unlock text only for items that are locked and unlocked by milestone, not bought or included with the subscription.

In UI_Store, both the character branch and the torch branch decide whether to show the "unlock at distance" text by comparing SaveData.IsCharacterUnlocked or SaveData.IsTorchUnlocked with false. Each check also requires that the item's purchaseType is neither Subscription nor IAP. Ownership is moving to the CharacterLockState enum, which has Locked and Unlocked values. Once those SaveData calls return it, a comparison with false no longer compiles or no longer means the same thing. The store's item display still needs to say which items are waiting on a milestone.

I will compare each call with CharacterLockState.Locked and keep the purchaseType conditions as they are. The torch check uses the same enum; the name is odd for torches, but there is only one lock-state type. I could test for "not Unlocked" instead, but that would quietly treat any future state as locked, so comparing with Locked is clearer. I still need to find any other callers of IsCharacterUnlocked and IsTorchUnlocked and update them. A test should pin down that a locked Milestone character or torch shows the Unlock_Distance text. It should also check that locked IAP or Subscription items and already unlocked items do not.